Custom pins carry their own information, defined as assets, but there is no way to show that information in an info panel. Today an info panel can only be opened for a map object. Users clicking a custom pin should get the same kind of info panel, filled from the pin's asset content, so pins are as inspectable as regular map objects.

Right now this manager can close every open info panel through CloseAllInfoPanels, but nothing here opens one for content that isn't a map object. InfoPanel's existing entry point builds its content from a MapObject, with focus and optional camera movement, and a custom pin has no MapObject behind it. So the pin's info, which lives in a scriptable asset view model (InfoPanelFromScriptableViewModel), has no route to the screen.

I am adding a view-based OpenInfoPanel overload on InfoPanel. It creates the panel, inits content from an IInfoPanelView, applies the theme, and clears the content on close. It skips the camera focus because there is no map object to fly to. In the manager I only need a thin method that wraps the view model in a GenericInfoPanelView and hands it over, so callers such as the pin click handler don't touch panel internals. Those callers still need wiring. A test should check that the panel name comes from the view, that the panel opens focused and forced open, and that CloseAllInfoPanels also closes it. That last point probably depends on SectionRef.IsUiPanel() holding for these panels, which needs a look.